The data-access methods for document–keyword links (add, create, delete) are meant to serialize use of the shared `sDataProvider` when `SerializeCalls` is defined. They don't fully manage it. The cleanup that clears the provider's command and parameters runs after the serialized section has ended. Under concurrent use, one caller's cleanup can wipe parameters that another caller is still setting up or executing, which leads to failed or wrong stored-procedure calls. Each call's whole use of the provider, cleanup included, should run as one uninterrupted unit. Other data classes need the same fix.

Each of these methods does its work inside a try/finally. The finally calls `sDataProvider.ResetQuery()`. The `lock (sDataProvider)` block, which only exists when `SerializeCalls` is defined, sits inside the try. So the lock covers setting `CommandText`, adding parameters and executing, but it is released before the finally block runs. That leaves a window. Thread A finishes `ExecuteNonQuery` and leaves the lock. Thread B takes the lock and starts calling `AddParameter`. Then A's finally runs `ResetQuery` on the same shared provider and clears B's half-built query. The provider is one static object, so every caller shares that state.

The fix is to move the lock outward so that it wraps the entire try/finally. `ResetQuery` then runs while the caller still holds the monitor. I could instead nest a second try/finally inside the lock, but that duplicates structure for no gain. Moving the lock keeps one try/finally per method and reads the same in all three. Because the lock is conditional, the `#if SerializeCalls` directives have to bracket the opening `lock (...) {` before the `try` and the closing brace after the `finally`. The braces must balance whether or not the symbol is defined. Without the symbol, the method reduces to the same plain try/finally it has today.

There are a few edge cases. `DeleteDocumentKeywordLink` returns from inside the try. With the lock outside, the finally still runs `ResetQuery` before control leaves the lock block, so the reset stays serialized. If `ExecuteNonQuery` throws, the reset still happens under the lock, and the lock statement's own exit releases the monitor afterward. If `ResetQuery` itself throws, the lock is still released, so a failure doesn't leave the provider locked. The statements inside the try keep their old indentation. That is cosmetic, but worth accepting so the change stays easy to read.

The same pattern exists in other data classes. The repository methods use the conditional form, and the group, review and user methods lock unconditionally. All of them need the identical restructuring, and I should look for any remaining methods that use the shared provider this way. While in the repository code I also notice `UpdateRepository` passes `@UserKey` as `VarChar` where the add method uses `Int`. That gets corrected alongside. A useful test calls these methods concurrently against a provider double that records which thread touches it. It should assert that no `AddParameter` or `ExecuteNonQuery` from one call falls between another call's `CommandText` assignment and its `ResetQuery`.